Every detail and list page builds its request JSON by hand, repeating a dozen lines of writer calls each time, including the company code taken from preferences. This duplication makes requests hard to read and easy to get wrong. I want one shared way to build these request bodies.

In this page, the customer lookup opens a JsonTextWriter over a StringBuilder and writes "kodu" with mkodu. It then writes "firmakodu" from Preferences.Get("lisans", "") and passes the string to _Connection.Conn with "customer". The invoice, waybill, person, stock, quotes and activities pages repeat the same pattern with different keys. The only shared part is the trailing firmakodu, so the duplication comes from missing infrastructure, not from differences in the requests. I plan a static Ayarlar.Istek that takes alternating name/value arguments and appends firmakodu itself. That is terser than typed request classes and keeps the field names beside each call.

Callers keep their own null handling, such as fisno ?? "". Istek should also handle an odd argument count. Some list pages set Formatting.Indented and the helper probably will not, so the server should accept compact JSON, but that still needs a look. A test should check that Istek("kodu", "X") produces an object with kodu, then firmakodu, in that order. It should also check how a null value is written.